The special-pay editor compares employees against pay-scheme values that no longer match how schemes are named elsewhere, now that the enum is being renamed. The usual work percent and the hourly rate should show correctly again for percent-of-works and per-hour positions. Both figures matter when someone sets an employee's special pay.

In SpecialPayEditorViewModel, UsualPercent returns the position's WorkPercent only when PayScheme is Fixed, and the hourly-pay property returns a rate only when PayScheme is HourlyCustom. Elsewhere, PositionEditorViewModel is moving from Percent, Master and ByHours to PercentOfWorks, MasterSalary and PerHour. Fixed and HourlyCustom probably do not survive the rename. Even if they did, a work percent only makes sense for the percent scheme and an hourly rate only for the hourly one. So the fix is to compare UsualPercent against PayScheme.PercentOfWorks and the hourly property against PayScheme.PerHour. I keep everything else the same: a null WorkPercent still gives 0m, and the employee's own HourPay still overrides the position's rate.

An employee with no Position still gets 0m and null. Any other uses of the old names across the project probably need updating too, including AuditFormatter captions and any stored values. That still needs a look. Tests should check that UsualPercent returns WorkPercent only for PercentOfWorks, and that the hourly property is non-null only for PerHour and prefers the employee's HourPay.